The successive-difference routine in the 通用逐差 console program keeps the per-pair differences in an array whose name is misspelled "delatX". That name sits right next to "sumDeltaX" and "avgDeltaX", so it reads like a different quantity and trips up anyone searching for the Δx values. The array should be spelled consistently with its siblings, and the program's behaviour must not change.

Right now the code declares three arrays of length n. X1 and X2 hold the first and second halves of the input. The third, delatX, receives X2[j] - X1[j] for each pair. That array is then summed into sumDeltaX while each value is printed, and later it feeds the squared deviations from avgDeltaX that go into tempSum. The misspelling looks like a simple typo. It is the odd one out among the delta-related names and makes the code harder to grep. The fix is a pure rename to deltaX. I considered merging the array away entirely, since the sum could be accumulated inside the input loop. However, the values are needed again for the deviation calculation, so the array stays.

The rename has to cover every use of the array: the declaration, the assignment in the second input loop, the summing and printing loop, and the squared-deviation loop. A missed site would stop the build, so the compiler catches any omission. The variable is local to this try block, so nothing outside should depend on its name, though a quick search of the project is cheap. A test only needs to confirm the output is unchanged. For example, X1 = {1, 2} and X2 = {5, 7} should still print Δx values of 4 and 5, with the same average and standard deviation as before.